The projected classes in the Windows.Networking.BackgroundTransfer namespace cannot be built from a native object reference. BackgroundDownloader, BackgroundTransferCompletionGroup, its trigger details, BackgroundTransferContentPart, BackgroundTransferGroup and BackgroundTransferRangesDownloadedEventArgs lack the stored reference their pointer logic already reads. The parameterized constructors for the downloader and content part also have nothing to call. Inequality between instances is missing too. Each of these classes should wrap a native object on its own, compare with both == and !=, and let callers create a downloader with a completion group or a content part with a name and file name.

Each of these sealed partial classes already documents a ThisPtr that uses _inner when it is set and otherwise falls back to the native object exposed through IWinRTObject. Equality, hashing and registration read that address. None of these classes declares _inner, though, and none has a way to take an IObjectReference. The other partial pieces that construct or marshal these types probably expect an internal constructor taking an object reference, so that is the entry point I need to provide.

For each class I will add a nullable _inner field and an internal constructor that takes an IObjectReference. The constructor narrows the reference with As to the IID of the class's default interface, found through GetHelperType on IBackgroundDownloader, IBackgroundTransferCompletionGroup and so on. Storing the default-interface reference, rather than whatever the caller passed, means ThisPtr and identity comparisons work from that interface's pointer. I considered relying on the IWinRTObject fallback alone, but then a constructor would have nowhere to keep its reference.

BackgroundDownloader implements IBackgroundTransferBase and has versioned interfaces IBackgroundDownloader2 and IBackgroundDownloader3. It therefore also gets a _lazyInterfaces dictionary keyed by Type. Each value is a Lazy built from a MakeX method, so no extra QueryInterface runs until a view is first used. Those Make methods still need a look to confirm they exist with matching names and return types. BackgroundUploader and DownloadOperation need the same shape in their own files. I will also add IsOverridableInterface returning false, since sealed classes have nothing overridable. And where == is already defined, != simply negates it so the two can never disagree.

The parameterized constructors need factory access. For BackgroundDownloader I will write a small nested _IBackgroundDownloaderFactory whose CreateWithCompletionGroup calls vtable slot 6. For BackgroundTransferContentPart, _IBackgroundTransferContentPartFactory gets CreateWithName at slot 6 and CreateWithNameAndFileName at slot 7. Each obtains its reference from ActivationFactory of the class, cast to the factory IID. Instance is cached through a null-coalescing assignment. If the factory lookup throws, nothing is stored and the next call tries again; once it succeeds, the factory is kept. That seems better than a static readonly field, which would fail the type initializer permanently.

Inside the factory calls, arguments are marshaled in a try block, and the HRESULT goes through ThrowExceptionForHR. The finally block disposes the completion group's inspectable or the HSTRINGs even when the call fails, and it copes with a partially marshaled set because unset locals stay default. A null completion group probably marshals to a zero pointer; I should check that the native side accepts it. The methods return the raw nint. The caller owns that reference and must wrap it in an object reference and pass it to the new internal constructor, so the public constructors elsewhere need checking to be sure the reference is not leaked or double-released.

Tests should pin down several things. Wrapping a native object queries the default interface, and ThisPtr then returns that pointer. Two wrappers of the same object satisfy == while != is false. A downloader reached through its wrapper resolves IBackgroundDownloader2 and IBackgroundDownloader3 lazily. The downloader factory call goes to slot 6 and returns a usable object. For content parts, slots 6 and 7 receive the name, and the name plus file name, in order. A failing HRESULT surfaces as an exception and still releases the marshaled strings.